In the TeamViewer ID lookup, a temporary string named teamviewerOnValue1 only copies the matched digit run before it is parsed and printed. The name is unclear and adds nothing. Simplify this block so it is easier to read, with behaviour unchanged.

Right now the code runs "sudo teamviewer --info | grep -o" for digit runs through ShellHelper.Bash. It walks the result rows and takes the first row longer than 6 characters. That row is copied into teamviewerOnValue1, parsed with Convert.ToInt64 into idValue, logged as "Found Teamviewer ID:" with Trim, and then the loop breaks. The local is declared outside the loop and used only inside that one branch. Its name suggests an "on" state rather than an ID, so it misleads anyone reading the code.

I'll use resultRow directly for both the parse and the log message and drop the declaration. A better name isn't worth it, because the loop variable already says what the value is. The length check, the first-match break, the conversion and the logged text all stay the same, so a test that gets output holding several digit runs should still return the first run longer than 6 as idValue.